The UI tests choose combo box items in several inconsistent ways. Most call a shared helper named Elegir, which checks that the item was really selected. The consultas tests define their own private Elegir, which silently selects nothing when the text is missing. One máquina test sets SelectedIndex from FindStringExact inline. A test that mistypes an item, or that hits a list whose contents changed, can therefore keep running with nothing selected and fail far from the cause. All item choosing should go through one shared routine with a clear, distinct name that always asserts the visible text matches.

Today the Partes module has a public Elegir that finds a ComboBox through Parte, sets SelectedIndex to FindStringExact(Texto), and asserts that CB.Text equals Texto. ConsultasTests also declares a private Elegir that takes a Form where the shared one takes an Object. Its doc comment says it picks "none if no item does", so a miss sets SelectedIndex to -1 and nothing complains. Inside that class the private one wins, so the consultas filters such as ComboEstado, ComboDiagnostico and ComboPrioridad get no check. MaquinaTests repeats the two-line FindStringExact pattern for CB_Direccion.

I want one helper and a name that cannot be shadowed or confused by accident. I'll move the routine into the other Partes partial, next to the other Parte lookups, and call it ElegirEnLista. The body and its assertion stay the same. I'll delete the old Elegir there and delete the private copy in ConsultasTests. I could keep the name Elegir and just drop the private copy. But a fresh name makes every call site visibly move to the checked version, and any leftover Elegir call will fail to compile instead of binding to some other overload.

Every call site needs the new name. In this file that covers CB_Direccion, CB_Ubicacion, CB_Sensor, CB_Lubricante, CB_TipoApoyo and CB_TiempoObs. The same goes for the máquina, historial, análisis and consultas tests, and the inline FindStringExact case collapses into one call. Calls that set SelectedIndex by number, such as CB_Fmax or CB_Fs, or that set SelectedItem on CB_Fallas, stay as they are. They do not choose by text. One edge case is the consultas combos: the stricter assert may now show that some expected text such as "En observación" is absent. That would be a real fault the old helper was hiding. The tests themselves are what pins this down, and a wrong text should now fail right at the selection.